On the provinces screen, making a province inactive makes it drop out of the list on the next refresh. After that it cannot be selected or edited, so it can never be made active again from the UI. The countries page already lists inactive entries. Provinces, and likewise districts and currencies, should do the same: inactive items stay visible so their status can be switched back. The province screen also has to keep building and opening its edit, delete and districts dialogs with the correct owner window.

Right now the provinces view model's load routine calls countryDirectoryService.ListProvincesAsync with onlyActive: true. The comment above that call says this is intentional, so that a just-deactivated province falls off the list. The edit command works only on SelectedProvince. So once a row is gone, nothing on the screen can reach it to set it active again. The countries page already avoids this, and the same problem exists for districts (ListDistrictsAsync) and for currencies (ListAsync), so I'm fixing all three the same way.

The fix is to request onlyActive: false and rewrite the comment to give the new reason. I could add a "show inactive" toggle, but the countries page lists everything with no toggle, so matching it keeps the screens consistent and adds no new state. The filter stays in the service, not in the view model. Only the argument changes.

Refresh stays the same otherwise. It captures previouslySelectedId before clearing the collection and then tries to restore the selection. With inactive rows kept, the selection should now survive when the selected province is the one that was just deactivated, which is the exact case that matters. I still need to check whether the grid gives any visible sign that a row is inactive. Without that, users can't tell which provinces are switched off. The districts dialog will also now show inactive districts, which matches the change I'm making in DistrictsViewModel.

Separately, the four places that set dialog.Owner use Application.Current?.MainWindow. With other namespaces under Calritix.Backup.Application being referenced in this UI project, the bare name Application probably becomes ambiguous or resolves to the namespace. So I'm writing System.Windows.Application.Current in the add, edit, delete and districts dialog paths. Owner behaviour doesn't change: HostWindow still wins when it is set.

A test should check that refresh calls ListProvincesAsync with onlyActive false. It should also check that a province returned as inactive ends up in the collection, and that it stays selected across a refresh when it was selected before.